Pressing escape in the headless host behaves wrongly when a window or dialog is open. The first escape should close the open window, such as the flag picker or options, without leaving the menu, and a second escape should go back. Backing out of options should return to the menu it was opened from. Scripted tests rely on this behaving like the real game.

Right now the "key" command in the scripted host turns "escape" straight into KeyCode.Escape and calls Input.PressKey, whatever is on screen. So the game's back handling sees the key even when a dialog is open. Probably the escape handling used to lean on objects tagged "window", and I am dropping that tag from WindowStatistics and WindowOptions. That means something else has to decide whether escape just dismisses the open window. I am routing it through ProgressDialogHelper.Cancel(), which should return true when it closed something. Only when nothing was cancelled does the key press go through. Other keys still take the Enum.Parse path as before. I still need to check that Cancel really covers the flag picker and the options window.

The tests should pin this down. After clicking buttonFlag, "afghanistan" shows on screen. One escape hides it but keeps ButtonSingleplayer. A second escape returns to ButtonStart. A second test covers options: Back from options lands on the difficulty menu (ButtonEasy, ButtonNormal, ButtonHard). Escape from options reopened on the start screen leaves ButtonStart showing and no checkboxSound.